Turning a model instance into a patterned instance currently makes every caller pass in and keep an original-to-clone mapping, even callers that never use it. Callers should be able to do the conversion without setting up that bookkeeping. This keeps the common call sites simple.

CloneModelInstanceIntoPatternModelInstance takes a ref DoubleDictionary<IBaseDataModel, IBaseDataModel> that records which clone came from which original. Some callers need that mapping to fix up references afterward. Others only want the patterned instance, yet they still have to declare a dictionary just to satisfy the ref parameter. I'm adding an overload without the mapping argument. It creates a fresh local DoubleDictionary, forwards it together with ignoreVisibility to the existing method, and returns the result. That way all the cloning logic stays in one place. A ref parameter can't be optional, so I can't default it, and an overload is the clean way to get this.

The overload has to keep the same ignoreVisibility default of true so both entry points behave the same. The other files still need a look to find callers that throw the mapping away and switch them to the new form. A test should confirm that the overload produces the same patterned instance as the full method, with the same parts, path points and visibility handling.